A few names in the login screen code and in the app's pause handling are hard to read. The quick-enter guard flag is spelled like a typo of the usual "is…" pattern, the method that fills the head and clothing icons has a numbered name that says nothing, and its list parameter is called "current". In the pause handler the flag is just "b" and the elapsed span is "t1". Please give these clear, descriptive names so the code reads on its own, and keep behaviour exactly the same.

Right now LoginUIControl has a public bool _iQuickEnter, initialised to true, next to siblings that all follow the pattern _islogin, _isChooseAvatar and so on. OnQuickEnterClick checks it, logs in with the device identifier, sets it to false and starts a one-second repeating timer. The OnQuickEnter callback removes that timer, resets QuickEntercountdowntime and sets the flag back to true. So the flag is a simple "may quick-enter now" gate, and its name is the only odd one among the countdown fields.

The avatar method is ChangeAvatarIcon1(List<int> current). The caller picks BoyAvatarId or GirlAvatarId based on MyGener and passes that list in. The method then reads indices 0 to 3 into Head1 to Head4 and indices 4 to 7 into Clothing1 to Clothing4, loading each texture from "avatarICON/" plus the configured Icon. It does not change anything incrementally. It shows the whole set of icons for one list of avatar ids, so I'll name it ShowAvatarIcons and call the parameter avatarIds. The flag becomes _isQuickEnter to match its siblings. In Boot.OnApplicationPause, the bool is Unity's paused state, so "paused" reads naturally in both `!paused` checks. The time span between losing and regaining focus becomes "away".

I'm deliberately keeping this a rename only. The eight near-identical texture lines invite a loop over arrays of widgets, and the index layout could use named constants. But either would change structure, and I want a change that can be checked by eye as behaviour-neutral. The same goes for the Boot handler: I'm not touching the seconds arithmetic, the truncating cast or the LoseFocusTime comparison. The method name OnApplicationPause must stay as is because Unity finds it by name. Only the parameter name is free to change.

There are a few edge cases. _iQuickEnter is a public field on what is probably a MonoBehaviour, so Unity may have serialized it into a scene or prefab. After renaming, any stored value would be dropped and the field initializer of true would apply. That is probably the intended default anyway, but I should check whether any asset stores it as false, and consider FormerlySerializedAs if so. ChangeAvatarIcon1 and the flag are both public, so other scripts or UI event bindings might refer to them by name. I need a project-wide search, including any string-based references in inspector-wired callbacks, before committing.

Everything else stays as it is: the check order in OnQuickEnterClick, the timer interval, the login call and its arguments, and the UTC and local time handling in Boot. The comments in Boot already describe the behaviour in terms that do not depend on the old names, so they need no edits.

For tests, I want to pin down unchanged behaviour rather than the new names. A second quick-enter click before the timer callback resets the flag must not trigger another login. After OnQuickEnter runs its reset branch, a click must work again. For avatars, choosing boy or girl must still put the icons for ids at positions 0–3 into the head slots and 4–7 into the clothing slots. On resume, a gap at or above LoseFocusTime must still bring up the off-net prompt, and a shorter gap must not.